When local permission lists are in use, adding files to the trusted list opens a scope question that does not say which files are meant. Its text and caption keep their placeholders unfilled, so the user chooses between global and local scope without knowing what is being added or what each button does.

Right now, when config.UseLocalPermissionList is set, I pass Properties.Resources.TrustedFileListScopeQuestion and TrustedFileListAdd to CustomMessageBox.MsgBox unchanged. The MsgBox uses its first argument as the label text and its second as the window caption. These resource strings probably carry %1-style placeholders, the same way HashWord does elsewhere, so today the user sees raw markers. I plan to join FileNames with ", " and put that list in %1 of both strings. In the question I also put the global and local scope button texts in %2 and %3, so the wording matches the buttons set through SetButtons.

This follows the Replace-based filling already used for HashWord instead of adding a new formatting helper. With many files the joined list can get long. The label wraps at its maximum width, but the caption does not, so I should check how a long list looks there. I need to confirm that the resource strings in every language contain %1 to %3. A test should open the dialog for two files and check that both names and both scope labels appear and that no placeholder is left.